In the track selection code, the interpolated time held for a selected sample is stored in a local called `wrapper`. The name says nothing about what the value is, and it makes the seed-run and gap rule harder to check. Give it a name that reads as the effect time and leave behaviour unchanged.

The code works out a time for the selected sample and keeps it in a local named `wrapper`. The time is interpolated between `older.Time` and `newer.Time` by `blend` only when both samples share a `Seed`, `newer.Time` is not behind `older.Time`, and the gap is at most 0.25 s. Otherwise it falls back to `older.Time`. The result then replaces `Time` in a copy of `older`. The value is simply the time the selected state should carry. "wrapper" suggests a container or an object around something else, which it is not. I'm renaming it to `effectTime` so it fits the comment above it and the `Time` field it feeds.

This is a rename of one local inside one method, so nothing outside the method refers to it. The condition, the fallback and the `with` expression stay as they are. Any existing tests of the blend cases should pass unchanged: 1.0 and 1.2 at blend 0.5 giving 1.1, a seed change keeping the older time, and a gap over 0.25 s keeping the older time.